The in-app updater in the settings window downloads the new installer and starts it as soon as the file exists and is not empty. Nothing checks that the file really comes from us or is intact, so a damaged, substituted or altered installer would still be launched. Before starting the installation, the app should confirm through Windows that the downloaded installer carries a valid digital signature from a trusted publisher and has not changed since signing. If it does not, the app should refuse to start it and tell the user, in Danish like the other messages, why.

Today the update handler calls `Session.Api.DownloadFileAsync(info.download_url, target, progress)` and then checks only that `target` exists and that its length is not zero. If either fails, it throws an `InvalidOperationException` with a Danish message. Otherwise it sets `UpdateStatus` to say the update is fetched, switches `UpdateButton` to "INSTALLERER..." and goes on to launch the file. So any non-empty file at the download location gets run, and that is the gap: "non-empty" says nothing about where the file came from or whether it is whole.

The check I want is Windows' own Authenticode verification, which confirms both that the signer chains to a trusted root and that the file hash still matches the signature. `X509Certificate.CreateFromSignedFile` looks tempting, but it only pulls the certificate out and does not verify the file contents against it. Comparing against a hash published by the API would mean changing the server contract and the update info model, which I would rather avoid. So I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify v2 action. I'll pass `WTD_UI_NONE` and `WTD_CHOICE_FILE`, and use `new IntPtr(-1)` as the window handle so no dialog can appear. The result counts only when it is exactly 0. `dwStateAction` stays 0, so there is no state handle to close afterwards. Revocation checks are left at 0, which is the "none" setting, so an offline machine is not blocked. I'll put the check in a small static helper. It marshals the `WINTRUST_FILE_INFO` struct into unmanaged memory, and in a `finally` it calls `DestroyStructure`, to free the marshalled path string, and then `FreeHGlobal`.

The new check goes right after the empty-file check and follows the same pattern: it throws an `InvalidOperationException` with a Danish message saying the file lacks a valid digital signature and will not be started. The existing error handling around the download probably shows that message and resets the button and progress bar. I still need to confirm that it covers this new throw the same way it covers a failed download. The using list needs `System.Runtime.InteropServices`. The struct layouts have to match the native definitions exactly, because a wrong `cbStruct` makes the call fail.

A test should pin down four things. A properly signed installer passes. An unsigned executable is rejected. A signed file with a single byte changed is rejected. In every rejection case the helper returns false rather than throwing, and the installer is never started.